Several ball checks treat ball types below (or at) a hard-coded 5 as the ordinary coloured balls. The same limit already exists as the end marker of the ball type enum. If the number of colours changes, these checks silently drift apart. They should follow the enum's definition so the meaning is explicit and stays consistent.

In this part of GameMaster, three places decide whether a ball is a plain coloured ball by comparing its integer `BallType` against a literal 5. The shuffle loop re-rolls types with `<= 5` and a live `Hp`. The dead-ball pass counts goals and attacks jelly with `< 5`. The jelly-attack guard returns early for `>= 5` unless the ball is `Link` or `UFO`. Elsewhere the code already uses `BallType.End` as the colour count, for example in `j % BallType.End` when covering jelly. So the literal is a second, unnamed copy of that value. I'll compare against `(int)BallType.End` instead. I'm not adding a new helper or constant, because the enum marker already exists and the rest of the code relies on it.

I'm keeping each comparison operator exactly as it is, so behaviour only changes if `End` differs from 5. The `<=` in the shuffle loop also lets `End` itself through, which differs from the other checks and still needs a look. The same substitution belongs in Ball.ChangeBallType, the big-boss goal check and CreateBalls. A test should show that a coloured ball is re-rolled and counted as a goal, while a special type such as `UFO` is not counted.